The NPC event manager and the classes it touches are hard to read and maintain. Fields on the NPC event entry, the audio pool's play method, the fight statistics counters, the NPC event command's ID field and several range-trigger helpers have unclear hex-like names. Anyone tracing how an NPC event is queued, triggered and deployed has to guess what each one holds. I want these members to have descriptive names that say what they store or do. Runtime behaviour must not change at all: trigger thresholds, deployment order, audio playback and counters must work exactly as they do now.

Today the NPC event manager keeps a list of pending entries. Each entry holds the source FightNpcEvent in F438DDD4. It also holds a float in F526F, which is parsed from TriggerParam only for Time triggers, and an int in F9993, which is parsed for every other trigger type. Two lists, FE2E and FF4BB, hold the hero squares and soldier squares that the event spawns. The manager compares FightLostTime against F526F, soldier counts and death counts against F9993, and hero Fids against F9993. When an event deploys, it plays audio through AudioPool.M9927 and increments FightStatistical.F2346503. The logic is fine. The problem is that none of these names say what they mean, so every reader has to work them out again.

I am going to rename the members in place, not add a readable layer on top. FightStatistical shows why. It already wraps F2346503 and F2336503 in CurrNpcEvent and MaxNpcEvent properties, and the manager still writes to the raw field anyway. Wrappers leave two names for one value. Instead I will rename the fields to MaxNpcEvent and CurrNpcEvent and delete the properties. One consequence: CurrNpcEvent becomes a writable public field where it used to be a read-only property. I accept that, because ResetForNewWave and the deploy path already write to it directly. Callers that read the property will still compile against the field. I still need to check whether anything uses reflection or serialization on these names.

On NpcEventEntry the new names are NpcEvent, TriggerTime, TriggerValue, HeroSquares and SoldierSquares. NpcEvent, TriggerTime and TriggerValue stay readonly. The constructor keeps its split: a Time trigger fills only TriggerTime, and any other trigger fills only TriggerValue, so the unused field stays zero. M9927 becomes Play. MD87B becomes OnSoldiersDie, and the subscription in the constructor is updated with it. NpcEventCommand.F655C becomes EventID, which also touches Battlefield.DoNpcEvent and the dispatch that calls ReleaseEvent. In RangeTriggerMatch, M3181358, M3191358 and M1375 become IsTarget, CollectTargetsFromAll and CollectTargetsFrom. The comment there that refers to M5E97 should say CollectTargets instead. Every caller across the project has to move in step, so I will let the compiler find any I miss.

Comments that quote the old names, such as "reaches F526F" and "drops strictly below F9993", need the new names too. Otherwise they will point at fields that no longer exist. I am leaving other unclear members alone for now, including M406F, F6CDC, F49971C, F419616 and F9F78. Renaming them goes beyond this scope and risks a broader change.

The edge cases are all comparisons that must not shift. A Time event fires when FightLostTime is greater than or equal to TriggerTime. The startup pass deploys immediately any Time entry whose TriggerTime is not above zero. SoldiersNum fires when the remaining count is strictly below TriggerValue. SoldiersDieNum fires only when deaths are strictly above it. SDRelease entries are killed, not triggered, when their hero dies. The reverse loops with RemoveAt(i) stay as they are.

For tests, the build succeeding covers most of the risk. I would still pin down the behaviour. A Time event should fire at exactly equal time. A SoldiersDieNum event should not fire at an equal count. CurrNpcEvent should go up once per deployed event, and ResetForNewWave should zero both counters. Event audio should still play through Play with actor -1. A command sent through DoNpcEvent should still release the matching triggered event by its EventID.